In the order manager's search filter, the matching helper names its cash-order parameter `row`, even though it receives a `CashOrder` and not a grid row. Rename it to `order` so it reads as the domain object. Behaviour must not change.

`Matches` takes a `CashOrder` named `row`, a string query and an account name. It splits the query on whitespace with empty entries removed. It then requires that every word be found, via `TextSearch.IndexOf`, in the number, person, explanation and account joined with spaces. The name `row` suggests a grid row, which is misleading in a static helper that only sees the order object. Calling it `order` matches its type. It also keeps "row" for the grid-facing code, where the doc comment still speaks of rows matching.

This is a pure rename inside one expression body, so the split, the `All` over words and the joined fields stay as they are. An empty query still matches everything. Positional callers are unaffected. Any caller passing the argument by name as `row:` probably needs a look, since that would break. Existing tests on matching, such as the diacritic case "serban" finding "Șerban" and the empty query, should pass unchanged and need no new test.